Capture results report spurious events: any metadata entry that is not one of the three timestamp keys, such as a free-text comment, turns into ignore-type events in the event list. Events should come only from the timestamp keys, so that other metadata does not add noise.

In CreateEvents, the switch maps the three timestamp keys, including "DataStopTimeStamps" to CaptureEventType.DataStop. For any other key, the code falls through with the default type and still splits the value on ';'. So a key like "Comment" with the value "first run" yields an IgnoreCaptureEvent. The doc comment even describes this behaviour. The clean fix is a default branch that skips the entry, rather than filtering ignore-type events afterwards. The same switch exists in CaptureResult and in the MAPortDemo helper, so both need it, and the doc comment must be reworded.

In the saw-model test, I plan to add a "Comment" entry to result.MetaData and assert that Events holds exactly one DataStop event. This pins down that non-timestamp keys add nothing. It probably relies on Events being rebuilt from MetaData when it is read, which I still need to confirm.